The state-graph annotations on the positional parameters of the station access records (StationAccessRule, and StationAccessUse alongside it) give their argument names with bare nameof references. Inside these attributes it is unclear what a bare name binds to. I want each argument name tied explicitly to the record's own property, so the names the StateGraph tooling picks up stay correct and builds do not depend on how attribute scoping resolves.

Each positional parameter of StationAccessRule carries a property-targeted StateGraph attribute whose ArgumentName is nameof(Kind), nameof(RightOffset), nameof(Reward) and so on. That attribute sits on the primary constructor parameter. Several names, such as Kind, Animation and Reward, sit close to type or member names like StationKind, StationAnimation and StationReward. So what a bare identifier binds to depends on which names are in scope there: the parameter, the generated property, or something else with the same name. That depends on the language version and on what else is declared nearby, and it is the fragility I want removed. Writing nameof(StationAccessRule.Kind) and the like points each reference at the record's generated property. The string it yields is the same, "Kind" and so on, but the binding no longer depends on scoping.

I am not hardcoding string literals instead, because nameof keeps renames in sync. I also want to qualify every parameter, not only the ones that look ambiguous, so the style stays the same. StationAccessUse (Block, Access) gets the same treatment. A check should confirm that the project builds and that the StateGraph output still reports each ArgumentName matching its property name.